When a round ends on time, the countdown does not actually stop. The timer keeps running after "Time Up" and keeps rewriting the on-screen countdown text. The countdown should end once time runs out, so the display stays settled and the round result is not disturbed.

In TimeManager's countdown coroutine, the branch that handles the clock reaching zero writes the final "minute : second" text. It then calls StopCoroutine(CountDownTimer(0)). That call builds a brand-new enumerator and asks Unity to stop it. It does not stop the coroutine that is currently running, so the loop goes on and keeps overwriting countDownTimeText after time is up. The direct fix is to leave the running coroutine with yield break at that point. Keeping a Coroutine handle and stopping that would also work, but it is more plumbing for the same result, since this code is already inside the coroutine.

The existing time-up test in JobTests already checks the "Time Up" display, the winner text and the (0, 1) round tally. I'll extend it: after the tie, clear the Countdown text, wait a second, and assert it is still empty. That pins down that nothing is still ticking and rewriting the display. I'll also rename the test to say the countdown ends.